The bomb round code in BombRoundManager is hard to read because its local variable and parameter names do not follow our C# conventions. Parameters and locals use PascalCase, such as BeBombItems and Count. Some names mean nothing, such as Tmp, tmpGmRound and index2. One local, BeBombedList, differs from the field beBombedList only by letter case. I want this file cleaned up to match the naming used in the rest of the gameplay code, with behaviour left exactly as it is. This is part of a wider readability pass over the element and board classes.

BombRoundManager builds beBombedList from the cell vectors that each ElementBombBase reports. It checks membership with IsHaveBeBomb, walks the list to work out whether a bomb is "full", and spawns visual effects through ShowBombEff and GetBombRound. The logic is fine. The trouble is that the names fight the reader. The public and private SetBeBombItems overloads take a parameter called BeBombItems. ElementBombBase keeps a field of that same name, so in PascalCase the parameter reads like a field or property. Locals called Count shadow the idea of a property. In the full-bomb check, a local BeBombedList is just an alias of the field beBombedList. The two are told apart only by the first letter, which invites mistakes when someone edits that loop.

I plan to rename by hand and keep every expression the same. BeBombItems becomes beBombItems in both overloads and in the loop that reads it from baseBomb.GetBeBombList(). Count becomes count in SetBeBombItems and in IsHaveBeBomb. In SetBeBombItems that includes the k < count - 1 test, which decides when the { -1, -1, -1 } separator is added between groups. The local from GetBeBombList(index) becomes beBombList. The "type_x_y" string that guards against bombing one object twice in GameObjDestroy.BeBombedList becomes key. That name says what it is: the dedupe key, not a second index.

For the aliased list, I considered renaming the local to something distinct. It adds nothing, though, because it points at the same List<int[]> instance as the field. So I drop it and read beBombedList directly. Iteration over the same object is unchanged.

In ShowBombEff and GetBombRound, Tmp becomes pos. The (-1, -1, -1) off-board sentinel check from GetV3ByBagPos stays exactly as it is. The tmpGmRound temporary only existed to be returned, so I return the GameEffect.ShowEffect call directly, with the same arguments: "6" for one, and "5" with true for the other. The edge case that matters is the null return for off-board cells. It must still happen before GetWorldPos is called, and it does, because the order of the statements does not change.

The same pass touches neighbouring classes. ElementFactory.GetElementRound has the same Tmp and sentinel pattern. ElementBombBase's offset-to-cell loop has unclear names such as obj, items1 and _row. ElementZergling and ElementSpawn have Row/Col and m_Row/m_Col locals. A private helper in ElementSpawn has the unhelpful name GetCanBePetAttack2. GamePanel has a misnamed timer local and a HandleTime2 constant. I should check that each renamed private member has no other callers before changing it. I should also check that no public signature changes, apart from parameter names. In C# a parameter name only matters to callers that use named arguments, which is probably none here, but worth a search.

There is no new behaviour to test. What a test should pin down is that, for a given bomb and board, beBombedList ends with the same entries and the same separators in between. IsHaveBeBomb must answer the same way. An object must still be bombed only once per key. ShowBombEff and GetBombRound must still return null for off-board coordinates. A play-through of a level with chained bombs, compared with the current behaviour, would cover the rest.